Logging in the OPC/DDE server form and its related classes picks a level with bare numbers: 1, 2, 4 and 8 are used both as the mask tested against LogLevel and as the mode passed to WriteLogLine. A reader has to remember that 4 means error and 8 means debug, and the level formatter repeats the same numbers. I want every log-level check and write across these files to use one shared, named definition of the four levels. Which messages get logged at each LogLevel setting, and how each line is labelled, must not change.

Right now every log call in this form follows one pattern. It tests `m_clOutPutLog.LogLevel & n` against zero, then calls `WriteLogLine(n, ...)` with the same literal. The "cannot output log file" message uses 4. The session state lines all use 8: disconnected, connected to the endpoint URL, watchdog timed out, trying to reconnect, server shutting down, server has shut down, and new session created. So do the FATAL_ERR catches in LoadData, SetDDEData and SaveDDeSettings. The DDE server class does the same with 1 for register and unregister and 8 for the conversation, execute, poke and error lines. The tree-view helpers use 8. The formatter that turns a mode into "INFORMATION", "OPERATION", "ERROR" or "DEBUG" tests bits 1, 2, 4 and 8.

The problem is readability, not behaviour. The meaning of each bit exists only in comments such as "Bit 4 of LogLevel gates this message; bit 8 gates the state and error lines". A typo like 6 or 9 would compile and quietly log at the wrong level or under the wrong label. I will give the four levels names in `CDefine`: `MN_LOGLEVEL_INFO`, `MN_LOGLEVEL_OPRTN`, `MN_LOGLEVEL_ERROR` and `MN_LOGLEVEL_DEBUG`. Every mask test and every WriteLogLine mode should then refer to those names. The values have to be exactly 1, 2, 4 and 8, because the saved LogLevel setting is a bit field and must keep meaning what it meant before.

One alternative the code suggests is a `[Flags]` enum. But LogLevel and the WriteLogLine mode are integers, and the masks are compared with `!= 0` or `> 0`. An enum would mean casts at every call site and probably a signature change in the logger. Integer constants in the existing `CDefine` class drop in with no other edits. Another option is a helper like `IsEnabled(level)` that folds the check and the write together. That is a larger change to every call site, and I would rather keep this one mechanical, so each hunk reads as a straight substitution.

I am deliberately not re-levelling anything. The FATAL_ERR catches in this form are gated on and written at the debug bit, not the error bit. Whether they belong under ERROR is a separate decision that would change what existing configurations capture. Here they become `MN_LOGLEVEL_DEBUG`, matching their current value. The formatter keeps its order: later tests overwrite earlier ones, so the highest set bit names the line and mode 5 is still labelled ERROR. The comments describing bits 4 and 8 stay accurate after the change.

Other files need the same substitution. These are the DDE server's register, unregister, connect, disconnect, execute, poke and error paths, the item-drag and array-string catches, and the formatter. Those files refer to `Common.CDefine`, while this form uses plain `CDefine`. I need to check that this file already imports the `Common` namespace or sits inside it. If not, I should qualify the name the same way so it compiles. I also need to add the constants to `CDefine` if they are not there yet, or confirm their values if they are. I should search for any remaining bare `LogLevel &` or `WriteLogLine(` literals so none are missed.

A test should pin the constant values to 1, 2, 4 and 8. It should check that the formatter still maps modes 1, 2, 4 and 8 to their labels and mode 5 to "ERROR". It should also confirm that a LogLevel with only bit 8 set still produces a state line such as "[mnOPCDDEServer][State] - Trying to reconnect", while a LogLevel without bit 4 suppresses the log-file error message.